The start-up and spurt code in MeshBloodSpurter is harder to read than it needs to be. A local holding the parent enemy has a generic name. The second particle shape variable carries a numbered suffix. The parent choice for the gush uses a double-negated null check, and the drop loop casts its counter to float for no clear reason. I want this tidied so the gush, trail and drop logic reads plainly. Gameplay must not change at all: the same gush timing, the same trail fallback and the same number of drops per tick.

Right now Start looks up the parent Enemy into a local called componentInParent. It spawns a gush only when bloodGushes is on, the enemy is dead and TimeSinceDeath is under 0.2f. When no parent Enemy is found, gushes are on and pinataMode is off, it spawns a trail particle system and points its shape module at meshRenderer through a variable named shape2. The gush parent is chosen with (!(attachedTo == null)) ? attachedTo : base.transform. In the spurt loop, the counter is compared as (float)i < currentSpurtPower.

None of this is wrong, but it is noisy. I'll rename componentInParent to enemy, since that is what it holds. I'll also rename shape2 to shape: the gush branch's shape lives in a nested block, and the trail branch is a sibling else-if block, so the two scopes don't overlap and C# accepts the same name in both. I'll write the parent choice as attachedTo != null. Unity overloads both == and != on Object, so the negated equality and the inequality give the same result, including for destroyed objects. The existing comment already notes that the fallback to base.transform never applies once Start gets this far, and I'll leave that as it is. For the loop, I'll drop the explicit cast. C# promotes the int to float in the comparison anyway, so the comparison is the same.

I'm deliberately not restructuring the branches or pulling the particle setup into helpers. The goal is readability with zero behavioural risk, and a rename-only pass is easy to review. Nothing outside this class depends on these locals, so nothing else needs to change. A check afterwards should confirm three things stay the same: a gush still appears only for an enemy that died under 0.2 seconds ago, a trail still appears when gushes are on without pinata mode and no parent Enemy is found, and a spurt power of 5 still fires five drops on that tick.